On the license model type view page, the Return button takes the user back to the referring page by putting the referrer URL into its click script. If that URL holds an apostrophe, a backslash or similar characters, the script breaks and the button stops working. The referrer should always be treated as plain text.

When Request.UrlReferrer is not null, the page sets cmdReturn's onclick to a script that assigns window.location.href a single-quoted string. The contents of that string come directly from Format.GetStringByObject(Request.UrlReferrer). Because the URL is concatenated without escaping, an apostrophe ends the JavaScript literal early. A backslash or line break changes how the rest of the literal is read. The result is either a script error or a different script from the one intended.

I'll pass the string through HttpUtility.JavaScriptStringEncode, which means adding a using for System.Web. A hand-written Replace of quotes is the other option, but it would probably miss backslashes, control characters and similar cases. The encoder handles JavaScript string context, and the attribute rendering probably still takes care of the HTML layer separately. I'll leave the else branch alone, but it needs a look to see whether it builds a similar script. A test should check two things. A referrer containing an apostrophe or backslash must produce an escaped literal that navigates to exactly that URL. An ordinary referrer with a query string must still navigate to the same address as before.